In the snapshot listing code, the variable that holds the PowerShell output is named `lines`. It is really a single compressed JSON array that gets parsed as one document, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour. The vague single-letter settings variable in the setup validation code should get the same clarity treatment.

GetSnapshotsAsync runs a PowerShell script that builds an array of hashtables and finishes with ConvertTo-Json -InputObject $items -Compress. The result goes into a local called `lines`. The code then checks it with string.IsNullOrWhiteSpace, passes it to JsonDocument.Parse and enumerates the root array. Nothing splits it into lines. The name probably comes from an earlier approach that read output line by line, and now it suggests the wrong shape of data. I'll rename it to `json` in the declaration, the empty check and the Parse call, and change nothing else.

The empty-output early return, the parse and the SnapshotInfo construction all stay as they are. A rename cannot change behaviour, so no new test is really needed. Any existing test around the snapshot parsing, such as an empty result returning an empty list, should still pass unchanged. In SetupService I'll rename `d` to `defaults` at each place it is read (GuestIp and VmName), in the same spirit.